The calendar query-building code in the device data service refers to calendar-type and priority enum members by names that no longer match the shared enums, and the spelling is inconsistent across files (Schedule in some places, eSchedule in others; High versus eHigh). As a result, the service does not build against the current common data types. The references need to use the enums' current member names so the project compiles again, while insert and update queries and priority strings stay exactly as they are.

Right now this query helper tests Item.CalendarType against CalendarEnumType.Dday to choose the DDAY branch in both the INSERT builder and the UPDATE builder. GetPriority and GetPrioritySchedule compare against PriorityEnumType.High and PriorityEnumType.Low. GetPriority maps these to "High", "Low" or the default "Normal". GetPrioritySchedule maps them to "2", "0" or the default "1". The sibling helpers use yet other spellings: Schedule, ToDo, Normal, and an e-prefixed family (eSchedule, eHigh, eNormal, eNone). Those names do not all exist on the shared enum, so the callers have drifted away from the shared definition. That drift is what breaks the build.

I'll point every reference at the enums' current upper-case members and leave the comparisons and mapped values untouched. I could add alias members to the enums to keep the old spellings compiling. That would keep two or three names alive for the same value, and this mess is exactly what that kind of spread produced. So I'd rather fix the callers. It matters that only names change here. If the underlying numeric values of the enum members are persisted or compared anywhere, that still needs a look, but nothing in this file depends on them.

The same fix has to reach the other query helpers and the schedule reader, which assigns CalendarType and PriorityType while parsing rows. Any other project file that still uses an old spelling will surface at compile time. Tests should pin the mappings: GetPrioritySchedule returns "2", "0" and "1" for HIGH, LOW and NORMAL, and GetPriority returns "High", "Low" and "Normal". A D-day item should still produce an INSERT INTO DDAY statement and an Update DDAY statement.